Across the BLL order helpers, locals are declared far from where they are first assigned, and some values are copied into temporaries only to be returned. This makes short methods harder to read. Tidy these spots without changing what any method returns.

In the conversion helper, `row` is declared as a `VFullOrderList` above the `foreach` and then reassigned on every pass. Declaring it inside the loop keeps its scope to one iteration. A fresh object is still created and added each time, so the list comes out the same. In the lookup that matches a barcode or product code, the result of `FirstOrDefault()` goes into a local and is returned on the next line. Returning it directly keeps the same null-when-no-match behaviour.

The same cleanup is probably worth doing in the sibling BLL files: cryptic names such as `edh`, `cnt1` and `ForderHeaderQuery` get renamed, and split declarations get merged. Nothing about the queries changes, only the names and scope of locals. No new test is needed. Existing tests should still show empty input giving an empty list, and a value matching neither `BarCode` nor `ProductGuid` giving null.